The end-to-end play test checks that the city, the dam and the rock are built. For the rock it only checks that some rock log line appears, so a wrong build still passes. It checks nothing about the coast, where the subway stations fall, or whether the tower's street door really blocks and then opens. This leaves several recent world features with no guard against going wrong. I want the test to confirm four things: the rock's facility is actually built, the waterfront is laid with land and sea on the correct sides of the east shore, the middle station sits on Times Square's row, and the tower's street door blocks a look in from the street when shut but not when opened.

At present the scene test asserts that the city has generated buildings and that the log holds no build failure. Its rock check is loose: any line starting with the "[SWING] rock · " prefix satisfies it. So a rock that logs something other than its facility being built would still pass. I'll tighten that to the full "SWING DISTRICT CORRECTIONAL FACILITY built" text. The waterfront gets a similar log check on its own prefix. A log line alone says nothing about geometry, though, so I also want a spatial check. SwingOcean.IsLand should say land 5 units inside SwingShoreline.EastEdge at z = 0 and sea 5 units beyond it. That pins the coast to the shoreline the ocean actually uses, not just to something having been built.

For the subway, the test already requires at least one station. The drop is meant to put the middle station on Times Square's row, because the landmarks' row 0 holds no entrances. I'll take Stations[Count / 2], divide its z by 6.76 to get grid units, and compare that to -140.53 at one decimal place. That tolerance avoids flakiness from float rounding while still catching a station shifted to the wrong row.

The door check comes after the lift test, since it needs the lift's position to know which way is outward. I'll find a SwingApartmentDoor whose Middle sits low (y under 2) and whose x and z, scaled by 6.76, lie inside the apartment according to SwingApartment.IsApartmentWorld. That should be the street-level door. I'll snap the direction from the lift to the door onto its dominant axis. Then I raycast from 4 units out back toward the door, over 8 units, and expect the ray to hit a child of the door. After Interact and 60 frames for the leaf to swing, the same ray must either miss or hit something outside the door. Either result means the look carries on into the lobby.

Edge cases: the door filter could match nothing, so I assert it is not null first rather than let a null reference error hide the cause. Snapping to one axis assumes the door faces along x or z. The failure message names the leaf so a stuck door is easy to spot. Other tests are changing alongside this one, for the jobs, the Starfighter and the dam's helicopter, but this file needs only these assertions.